Two bugs in the sheet code. First, adding an image after removing one can reuse an ID and default name that is still in use. For example, with pictures 1–3, removing 1 and then adding one gives a second "Picture 3", so removing by name or ID hits the wrong image or is ambiguous. New images should always get an ID and default name that no current image uses. Second, three-letter column names with Z in the middle, such as AZA and AZZ, come out with the wrong middle letter. They should keep their correct names.

When an image is added, both its ID and its default "Picture N" name come from this.Images.Count + 1. That is correct only while the IDs run from 1 with no gaps. RemoveImageAt already works on the stored ID, not on the position in the list. So after adding three images and removing ID 1, the count is 2 and the next image gets ID 3 and "Picture 3" again. I'll base the new ID on the highest existing ID plus one and use DefaultIfEmpty(0) so an empty list still starts at 1. The default name should use the same value so the ID and name stay paired. I'll update the doc comment on RemoveImageAt to say the IDs come from the highest ID at add time. Reusing gaps would also avoid collisions, but it would make IDs less predictable, so I'm not doing that. I need to confirm System.Linq is available in this file.

The column-letter conversion computes the top letter as Truncate(_I1 / 26) once _I1 is over 26. _I1 is a 1-based count of 26-blocks, so block 52 (the AZ group) divides to 2 and gives "B" instead of "A". Using Truncate((_I1 - 1) / 26) fixes this at exact multiples and leaves other values unchanged, for example 27 still gives 1 for AAA. The same formula is probably in both branches here, including the one that subtracts 26 first. It also appears in the other column-name helpers, which need the same fix so that saving and loading agree.

Tests should check that after adding three images, removing ID 1, adding one more and removing "Picture 3", the remaining IDs are 2 and 4 with names "Picture 2" and "Picture 4". Another test should check that zero-based columns 1352 and 1377 are named AZA and AZZ in ToDataTable, survive a save and load, and merge and unmerge without error.